The panel matrix tool in roof construction has no behaviour of its own. Picking it lets the user click on a roof, but no field of solar panels is produced. What users want is to click two corners on the same roof crease and have the rectangle between them filled with as many whole panels as fit, along the eaves and up the slope, each attached to the roof.

Separately, the roof edge list counts each eave twice, because a crease's wind zone is also counted as a roof surface. This doubles the reported eaves length.

At present the panel matrix tool only creates its cursor in Initialize. A click goes through the base tool's point handling, and no panels come out of it. What is needed is two clicks: the first remembers a corner and its crease, and the second fills the rectangle between the corners. I will keep the first corner and the first crease in fields, with a null corner meaning none has been taken yet. A click that is not on a crease, or not at a valid position, does nothing. After each fill the corner is reset so the next pair starts fresh.

For the grid axes I use the crease itself, not the screen axes. "Up the slope" in plan is the negation of the horizontal part of the crease normal. If that is zero I fall back to unitY. "Along the eaves" is that direction turned to the right. I project the diagonal onto both axes. The cell width is the panel width. The cell depth is the panel height times |normal.z|, because the panel lies on the slope and is foreshortened in plan by the cosine of the pitch. I use floor with a small epsilon so that exactly fitting panels are not lost to rounding. Sign handling lets corners be clicked in any order. Each panel is built from the registered properties, moved to its cell centre, added as a child of the crease's parent roof, and inserted on the roof's foil. That is probably how the single panel tool places one.

For the test I use a pitched rectangle roof and corners (2, 0.1) and (6.5, 2.9). Across, 4.5 m gives four 1 m columns. Up the slope, 2.8 m in plan gives two rows, assuming 1.6 m panel height and about 1.31 m in plan. The test asserts eight panels, all parented to the roof, with the exact x and y centres.

The edge-list report should skip RoofWindZoneElement surfaces, just as it already skips dormer surfaces. The existing edge-list test currently expects twice the eaves, so it changes to expect 32 m once.